The installer's custom actions have a few robustness problems. Reading the DeferredFileActions table leaves the MSI view and each fetched record open after use. The "Missing parameters" error prints a literal "%d" instead of the count. A single malformed listener comment in the tracing config makes the whole tracing setup fail. Resources should be released, the log message should show the real count, and bad comments should be skipped with a warning.

SetupDeferredFileActions opens a view from DeferredFileActions' SqlSelectString, executes it, and loops over fetched Record objects, but it never disposes of either. Both wrap native MSI handles, so they stay open until finalization, which is sloppy inside an installer session. I'll wrap the view in a using block around the execute-and-fetch loop. Inside the per-record try/catch I'll add a finally that disposes the record, so each record is released even when invoking the action throws. The loop fetches into a local that starts as null, so the finally block has to run only after a successful fetch. I still need to check where the loop exits to confirm that.

The "Missing parameters" call uses printf-style %d, but the logger clearly takes {0} placeholders elsewhere, so I'll switch it. In the listener handling, each comment's trimmed value is passed to XmlDocument.LoadXml. Any comment that isn't well-formed XML throws XmlException and aborts the whole pass. Catching only XmlException, logging a warning, and continuing lets the good listeners still be processed, while other errors keep surfacing. A test should check that a config with one bad comment still gets its valid listeners, and that the warning appears.